Several loader methods in ShopItemsBalance (LoadFoodShopInfo, LoadClothShopInfo-style cloth loader, LoadPotionShopInfo, LoadToyShopInfo) store a result in a local variable named item and then return it straight away. The variable adds nothing and makes short methods look busier than they are. The same pattern shows up in a few other classes. I want these methods to return the loaded value directly, with no change in behaviour: same paths, same casts, and a null result still passed through when an asset is missing.

Each shop loader builds a resource path with string.Format from a base path and the enum name. It then loads the asset, either through Resources.Load with a cast or, for clothes, through SingletonManual<ResourceManager>.Instance.LoadAgeAsset<ClothShopItemInfo>(age, clothesPath). It assigns the result to a local called item and returns it on the next line. Nothing reads item in between, so the variable is pure noise. I plan to return the load expression directly and keep the path variables as they are. The path is the part worth keeping named: it reads clearly and is handy to inspect when a load fails.

I could also inline the path strings, or merge the near-identical Resources.Load loaders into one generic helper. I will do neither. Inlining the paths makes the lines harder to read. A helper goes beyond a pure readability cleanup, and the cloth loader takes a different route anyway. The explicit cast on Resources.Load stays, so the return types don't change. The null case matters too: the doc comment says the potion loader returns null when no asset matches, and returning the cast directly still passes that null through unchanged.

I am applying the same cleanup elsewhere in the same spirit. That covers the AnimalInfo order lookups, which still return -1 from IndexOf when an item is missing. It also covers the KudanBlock tag check in GameCameraController and the ObbPermissionSimulator properties. The effect is identical in every case, so existing behaviour is the thing to pin down. If a test exists, it should check that a known enum value loads a non-null asset and that a missing one still yields null.